When the sweep result window is reopened while a previous sweep replay is still running, the old replay keeps adding rows next to the new one. The reward totals also carry over from earlier sweeps instead of starting fresh. Each open should show only the current sweep: any earlier replay stops, and the totals count only this sweep's rewards.

In OnOpen the window calls StopCoroutine(SweepIng()) and then StartCoroutine(SweepIng()). StopCoroutine given a freshly created enumerator matches no running instance, so it stops nothing. If the window is reopened before a replay finishes, the old coroutine keeps adding rows alongside the new one. I'll keep the Coroutine handle returned by StartCoroutine in a field. On open, if that field is non-null, I stop it, then store the new handle. Stopping by method-name string would also work, but it is looser and depends on the string. Keeping the handle is exact. Stopping a coroutine that has already finished is harmless, so a stale handle is fine.

Separately, each run's rewards are added into rewardDic for the totals, and nothing ever clears it, so totals accumulate across reopens of the same instance. RefreshState already resets the sweepEnd and sweepIng panels. I'll clear rewardDic there too and update the comment near the accumulation. I still need to confirm that RefreshState runs on every open before SweepIng starts adding. A test should reopen mid-replay and check that only one set of rows appears. It should also reopen after a finished sweep and check that the totals match only the new sweep.